The insurance billing and codes test classes each carry their own identical private helper for working with a dialog that a screen opens modally during a step. It should be shared test-support code so the copies stop drifting and new tests can reuse it.

Today InsuranceBillingTests and CodesTests each define a private shared InDialog(Of T As Form). It starts a 50 ms Timer, and on each tick it takes the first form of type T in Application.OpenForms and, if that form is visible, stops the timer and hands the form to pAct. It then runs pStep and disposes the timer in a Finally. The two copies are word for word the same. DialogAnswers already holds the module-level helper that answers message boxes during a step, so a public InDialog belongs next to it. I widen the header comment from message boxes to dialogs.

I keep the body as it is so the behaviour doesn't change. If the dialog never appears, pAct never runs and the timer is still disposed. Because of FirstOrDefault, only the first open form of type T is handed over. Both test classes lose their private copy and call the module version, probably unqualified since it's a module. Their existing tests should still pass unchanged.